When the primary API server is healthy but takes more than 5 seconds to respond, the failover handler treats it as dead and, if the preview health check passes, resends the request to the preview server. Slow but legitimate responses, such as large queries or busy periods, get cut off and silently redirected. The 5-second limit should apply only to establishing the connection to the primary. A server that accepts the connection but answers slowly should be waited on for as long as the caller allows.

Right now SendAsync links a CancellationTokenSource to the caller's token, calls CancelAfter with 5 seconds, and passes that token to base.SendAsync for the primary copy. The token covers the whole exchange, not only the connect phase, so a primary still working on a response after 5 seconds gets cancelled. The TaskCanceledException catch then sees the caller's token is not cancelled, runs ValidatePreviewAsync, and either fails over to the preview server or throws the "O servidor principal não respondeu" HttpRequestException. The variable name calls it a connect timeout, but it behaves as a total-request timeout.

I want the limit enforced by the transport, not by a token. The inner handler is a plain HttpClientHandler, which does not let me set a connect timeout directly, so I'll swap it for SocketsHttpHandler with ConnectTimeout set to 5 seconds and pass the caller's token straight through. I considered keeping the linked source and cancelling it once headers arrive, but that is fiddly, and it still cannot tell a slow connect from slow server processing. ConnectTimeout measures exactly the phase I care about.

The catch filters can stay as they are. A connect timeout from SocketsHttpHandler probably surfaces as a TaskCanceledException (or an HttpRequestException in some cases) while the caller's token is still uncancelled, and both catches already handle that. The linked-token comment moves up to the constructor. The handler is probably also used on the preview path through SendCopyAsync, so the connect limit applies there too, which seems fine. Tests should cover three cases: a primary that accepts the connection but delays longer than 5 seconds returns its own response with no failover; an unreachable primary still fails over after the health check; and a caller cancellation still propagates instead of failing over.